The crosshair intro and outro methods are hard to read. In the intro, the local variables that hold where the scale and alpha animations begin are called "target" values, even though the crosshair animates away from them toward full size and full opacity. The outro already calls its scale value a start value but still calls its alpha value a target. Anyone tuning or debugging the reversal between intro and outro can easily misread which end of each animation these numbers set. The names should say what the values are, consistently across both methods, and the animation itself should not change.

When the crosshair intro starts, it begins from INTRO_OUTRO_MAX_SCALE and alpha 0. If the outro is still running, it takes the current Scale and Alpha instead and shortens the duration in proportion to how far the scale still is from 1. It reads those values before clearing mIntroOutroAnimation, then passes them to UniformScaleAnimation.scale and AlphaAnimation.changeAlpha next to a final 1f. That final 1f is probably the end value. The outro works the same way in the other direction. It starts from scale 1 and alpha 1, or from the current values if the intro is still running, and the alpha ends at 0. So every value called "target" here is really where the animation begins, and the intro method names them the opposite of what they are.

I'm renaming them to match what they hold: startScale and startAlpha in startIntro, and startAlpha in the outro, whose scale variable already uses the start name. That makes the two methods read the same way. I'm not changing the argument order or adding helper objects, because the behaviour is correct and only the names mislead. The duration scaling keeps the same formula, just written with the new name. The comment about clearing after reading Scale and Alpha still applies without edits. This goes along with similar naming cleanups elsewhere in the project, such as the message fade animations and the pattern-cell indexing. Renaming a local cannot reach other code, but I still need to check that nothing else in the file uses the old names.

Since nothing should behave differently, a test should pin down the existing behaviour. It should check that a fresh intro animates from the maximum scale and alpha 0 to 1. It should check that switching to the intro during the outro starts from the current scale and alpha with a proportionally shorter duration, and that the outro fades alpha from its start value to 0.